The story-mode game-over code has a misspelled local flag for the "story over" state and a throwaway temporary for the fail-HP increase. Clean up the naming and readability here, in line with similar cleanups elsewhere, without changing how defeat, fail HP or the story-over panel behave.

In IEStoryDefeat the flag that records whether the run ends is spelled isStoyOver. It is set when the difficulty is Hell, where isStoryData is also cleared, and it is read after the talker is destroyed to decide whether storyOverPanel is shown. The typo makes the flag harder to search for and read, so I'm renaming it to isStoryOver at its declaration, at its assignment in the Hell branch, and at the later check. On the non-Hell path, failHp is multiplied by failParam (1.1f) through an intermediate addFail, cast to int, and clamped to between 0 and maxHp. I'm folding that into one expression. Since the cast and the clamp stay where they are, the result is the same.

The other option was to leave this file alone and only touch the related renames in the bundle and timing classes. But this file has the same kind of naming problem, and since the logic doesn't change, the risk is low. Nothing outside the method refers to these locals. A test should check two things: a Hell defeat still shows the story-over panel, and a non-Hell defeat still raises failHp by 10% (truncated) with maxHp as the ceiling.